The SIP registration code is hard to read and does not follow our naming conventions. It compares status codes against bare numbers such as 408 and 503. A class constant carries the `m_` field prefix. Some comments point at old bug numbers that mean nothing to a reader today. Related files also have locals named like fields or in PascalCase, and a call-state check that uses raw numbers. Please clean this up so the code is self-explanatory and consistent. Registration, retry and headless behaviour, and every log message, must stay exactly as they are.

The registration state handler decides what to do when a SIP registration changes. It compares `statusCode` against raw integers. For a headless client, a drop from registered to unregistered with 408 is swallowed so that no lost-connection notification goes out. In the retry switch, 404, 408, 503 and 504 set `retry = true`. The loop over server addresses is capped by a `private const int m_maxLoopCount = 3`. That value appears in the `m_loopCount >= m_maxLoopCount` check and in two "Try server address" log lines. None of this is wrong at run time. The problem is readability: a reader has to know SIP codes by heart, and the constant looks like a mutable instance field.

My plan is a pure rename-and-replace. I rename the constant to `MaxLoopCount`, following the usual C# convention for constants, and update all three places that use it. Where a named SIP status already exists, I compare against `(int)UccSipStatusCode.UCC_PJSIP_SC_REQUEST_TIMEOUT` for 408 and `(int)UccSipStatusCode.UCC_PJSIP_SC_SERVICE_UNAVAILABLE` for 503. The cast is needed because `statusCode` is an int. An enum member cast to int is still a constant expression, so the `case` labels compile. For 404 and 504 I leave the literals for now. Whether the enum has members for them still needs a look before I touch them. The other option would be new private int constants in this class, but that would set up a second source of SIP codes beside the shared enum, so I would rather not.

The comments with `// bug 57563`, `// bug 69656` and "because bug 75026 appeared" go. A bare ticket number tells a reader nothing. The sentence around the logout-before-login call still explains the pseudo-NIC issue without it. The lock on `m_PjSipAccountInitializationLock` itself does not change. It still wraps the account removal and re-adding, and the removal in the logout path.

The same cleanup goes into a few other files. In the call-state update, a local `var m_channelNamesCount` is wrongly field-prefixed, so it becomes `channelNamesCount`, including its use in the "Linked to {1} channels" log call. The switch-phone ringing check compares `m_pjSuaCallState == 3` and `m_pjSuaCallReason == 180`. Those become `CallStates.UCC_PJSIP_INV_STATE_EARLY` and `(int)UccSipStatusCode.UCC_PJSIP_SC_RINGING`. I need to confirm these resolve to 3 and 180 and that the comparison types line up. In the XML port reader, the PascalCase locals `Document` and `PortNumbers` become camelCase. The null `XmlResolver` stays in place.

The risk in a change like this is an enum member whose value is not what it is named for, which would silently change behaviour. So before I finish, I check the definitions of `UCC_PJSIP_SC_REQUEST_TIMEOUT`, `UCC_PJSIP_SC_SERVICE_UNAVAILABLE`, `UCC_PJSIP_SC_RINGING` and `UCC_PJSIP_INV_STATE_EARLY`. I also need to make sure the rename does not clash with another member called `MaxLoopCount` in the class. The log format strings keep their placeholders and argument order, so output stays byte-identical.

Tests should show that nothing moved. A headless, already-registered client receiving an unregister with 408 must still suppress the notification. The same 408 on the first attempt must still go through. Each of 404, 408, 503 and 504 must still trigger a retry on the next address. With two addresses, the search must still stop after six failed attempts and report the last status. The switch-phone path must still set `m_canAcceptSwitchPhoneCall` only for an early state with reason 180.